When a user marks all logger files as sent and the operation fails, the app shows the error dialog and then also clears the device's package status and shows the "mark all files sent completed" message. It also records the feature in analytics as if it had worked. The user gets contradictory feedback and may believe their files were marked. Only a real success should clear the status, confirm completion and be tracked.

Right now the handler awaits MarkAllFilesSentAsync inside a try block. It catches GppiException and a general failure, each of which shows an error message. After the try/catch, it unconditionally does three things: it clears DeviceViewModel.PackageStatus on the SiteViewModel, it shows the MarkAllFilesSentCompleted message box, and it calls TrackFeature("Logger.MarkAllFilesSent"). Because these sit outside the try, a caught exception still leads straight into them. So a failed mark wipes the package status and pops a success box right after the error box.

The simplest fix is to move that success-only block into the try, right after the await. Then it runs only when MarkAllFilesSentAsync completes without throwing. I considered adding a success flag and checking it after the catch, but moving the code is shorter, and nothing else after the catch needs to know the outcome. HandleLoadingComplete(true) stays after the block, so loading finishes on both paths. One side effect is that an exception thrown while clearing the status or showing the message now lands in the catch handlers. That is probably acceptable. A test should check that on a failure the package status is kept, no completion message appears and nothing is tracked, and that on success all three happen.